On the documents form in Allemex.Dokumenty, two buttons (simpleButton1 and simpleButton2) still show their default "simpleButton1" and "simpleButton2" captions. They have no purpose for users, but they take up room in the layout and look like unfinished work. They should no longer appear on the form, and the rest of the layout should stay as it is. The same kind of placeholder clutter is being cleaned up on other forms at the same time.

Right now the form's designer code creates simpleButton1 and simpleButton2 and gives them the literal captions "simpleButton1" and "simpleButton2". It adds both to layoutControl1 and places them in layoutControlItem16 and layoutControlItem15, with TextVisible off. Nothing meaningful is attached to them here. One option is to delete the buttons and their layout items entirely. That would mean reworking the layout tree, and there may be references to these fields elsewhere in the class, which I still need to check.

The lower-risk choice is to set each item's Visibility to LayoutVisibility.Never so the layout control drops them and closes the gap. I'll also remove the placeholder Text assignments so the default names can't leak into the UI again if the items are ever shown. I expect neighbouring items such as layoutControlItem17 with link_nazwa_uslugi to reflow into the freed space, but that should be confirmed. A check should make sure neither button is rendered, the PrzyciskOdswiez button and the "nazwa uslugi" link are still laid out sensibly, and any code that touches the two buttons still runs without errors.